Sorting substitution entries with SortDefense or SortOffense is unreliable. Each comparison looks only at the left entry and never reports two entries as equal, not even an entry compared with itself. Depending on the list, List.Sort may put entries in the wrong order or reject the comparison as inconsistent. The comparisons need to behave consistently. Defense should still put an incoming pitcher first, then PlayerChange entries, then the rest. Offense should still put the batter first.

Right now SortDefense returns -1 when the left entry's incoming player is at ePP_P or its changeType is PlayerChange, and 1 otherwise. SortOffense returns -1 when the left entry's incoming player is at ePP_BATTER, and 1 otherwise. The right entry is never looked at. So Compare(a, b) and Compare(b, a) can both be -1, and Compare(a, a) is never 0. That breaks what List.Sort expects of a comparer: reflexive, antisymmetric and transitive. The result is an ordering that depends on the list's layout, and possibly an exception from the sort.

I could keep the early-return shape and add checks on the right side, but that multiplies the branches. It is simpler to map each entry to a rank and compare the ranks with CompareTo. For defense, the pitcher is 0, PlayerChange is 1 and everything else is 2. For offense, the batter is 0 and everything else is 1. Equal ranks then give 0. A pitcher whose change is also a PlayerChange still ranks as the pitcher, which matches the current priority. List.Sort is not a stable sort, so entries of equal rank may still come out in any order, and I will say that in the doc comments. The code now reads right.inPlayer too, so it is worth checking whether inPlayer can ever be null. Tests should check three things: comparing an entry with itself gives 0, swapping the arguments flips the sign, and a mixed list sorts into pitcher, then PlayerChange, then the rest (or batter first for offense).